Several local variable names in the rogue mode code are misleading. In three places, the Transform found under the "rogueProps" child is held in a variable called maxSpawn. The loop that clears the maze uses row and col with their roles swapped against the [column, row] indexing used elsewhere, and a comment is needed to explain the mismatch. This makes the code harder to read and easy to misuse. Names should say what they hold and agree with the grid's indexing convention. Behaviour must not change.

In the rogue mode class, three spawn paths instantiate a prefab, look up its child named "rogueProps", activate that child if it exists, and add the object to game.objects. One path handles switch materials, one handles the per-tile type, and one handles walls. Each stores the lookup result in a local called maxSpawn, which has nothing to do with spawning limits. That name probably survived a copy-paste and invites confusion. I'll rename it to rogueProps in all three places. The lookup string, the null check and the SetActive call stay exactly as they are.

The maze reset clears maze with an outer loop from 0 to below 5 and an inner loop from 0 to below 9. The outer variable is called row and the inner one col, and a two-line comment admits that the first index is really 0..4. Elsewhere the grid convention is [column, row]: 5 columns by 9 rows, as the tile setup in the game class states. Rather than keeping a comment that apologises for the names, I'll make the outer variable col over 5 and the inner row over 9, index maze[col, row], and drop the comment. The bounds and iteration order are unchanged, so every cell is still nulled. The option of swapping the bounds to match the old names would fall out of range on a [5, 9] array, so only the names move.

Other files get the same treatment. The tile builder uses x and z instead of row and column, warp direction parsing uses warpDirString, and the save loading uses prefsKey. None of this should alter behaviour. A test worth keeping checks that after the maze reset every maze[c, r] is null for c below 5 and r below 9, and that spawned objects still have their "rogueProps" child active.